Some enumerations shared across the UI have had their members renamed or reorganised, including the spring base-shape and spring-behaviour enums and the concrete section type enum. The view models that compute spring base radius, area and critical pressure still use the old member names, so they no longer line up with the enums. They need to follow the current names so the UI project builds again and springs keep working.

This view model branches on `_springTO.BaseShape` to work out `rad` and `row`. For a round base it takes half of `BaseDia` as the radius and area = rad²·π. In two places it also branches on `_springTO.SpringBehaviour`: `BILINEAR` reads `BaseQcritical` straight through, and `ELASTIC_PERFECTLY_PLASTIC` derives `qcritical` from a design value and, further down, checks `areaActualBase > 0`. The shape test uses `SpringBaseShapeEnum.ROUND`, which probably no longer exists after the rename, so I point it at the circular member. The geometry stays the same. The section-type menu in the model explorer gets the same kind of update with the new Solid/Secant/Tangent names.

The behaviour branches worry me. If `ELASTIC_PERFECTLY_PLASTIC` is gone and I swap in `BILINEAR`, each `else if` repeats the condition right above it and can never run. The elastic-plastic `qcritical` calculation and the area check would then be dead code. I need to check which member now stands for that behaviour before settling on this. Tests should cover the circular radius and area from a known diameter, and `qcritical` for each spring behaviour, so that an unreachable branch shows up.